The Android adapter views and fragments carry many `using` directives for namespaces they no longer use. The unused imports clutter the files, raise compiler warnings and can make type names ambiguous. Each file should import only what it actually references, and should still build and behave the same.

This contacts adapter view imports several namespaces it no longer uses: `EightBot.BigBang.Core`, `ValroNix.MobileCore.Models.Common`, `ValroNix.MobileCore.Utilities`, `UrlImageViewHelper`, `ValroNix.Droid.FormViews`, and the alias `Color = Splat.Color`. The Android, Plugin, ReactiveUI, ModernHttpClient, services and contacts view-model imports stay. Before dropping each import I need to confirm that nothing in the file depends on it. The risky ones are extension methods, such as the URL image helpers on `ImageView`, and the `Color` alias. If the file still refers to `Color`, removing the alias could quietly bind it to `Android.Graphics.Color` or make it fail to compile.

The same cleanup runs across the other Android fragments and adapter views. Trimming imports there can expose ambiguity or missing names. Some types then need full qualification, as with `Estimate`, and some files need a namespace they were picking up indirectly, such as `ValroNix.Droid.AdapterViews.Appointments`. The check is a clean build of the Android project plus a quick look at the contacts screen to confirm it renders as before.